Some game-flow bugs need fixing, and the flow around them needs test coverage. When a ball rises into the seam between two blocks standing side by side, it can bounce sideways off an inner side that the neighbour covers, reversing its horizontal direction or breaking both blocks. When several balls fall out together, the lost spare ball is not counted properly. Time spent in the campaign picker opened from the menu is played as a single huge frame. Level completion, game over, the score dialog, restarting, and the camera keys are not checked end to end either.

The block collision in the ball code decides which face was hit by comparing overlaps. When the horizontal overlap is smaller, it treats the hit as a side hit. It sets the x direction away from the block and places the ball beside it. At the seam between two neighbouring blocks in a row, a ball coming from below can overlap one block only slightly in x, so it counts as a side hit. But that side is covered by the neighbour, so the ball flips its horizontal direction and lands inside the next block, which it then breaks too. I'll make the side branch apply only when no undestroyed block stands one Block.Width over on that side, with a small helper that scans level.Blocks. Otherwise the ball bounces off the face in y. A lookup grid would be faster, but a linear scan over one level's blocks is cheap per hit and needs no extra state.

The test for this takes the two blocks at y 480 with x 175 and 225 from the first level. It fires balls upward from y 455, with x stepped from 190 to 210, several x slopes, and frame times of 0.01 to 0.03 s. It re-initialises the level each time and updates until the ball turns down. It asserts that exactly one of the pair is destroyed and that the x direction keeps its sign. The sweep matters because whether a side hit occurs depends on how far the ball penetrates in one frame.

For lost balls, GameInstance checks mBalls.Count == 1 inside the loop that collects tBallsLost. When every ball falls in the same frame, the count never drops to one during that loop, so no spare is charged. Comparing mBalls.Count minus tBallsLost.Count with one fixes this: the ball that leaves none still in play costs a spare. The test activates powerup 5 (probably multiball), puts every ball below the field moving down, and runs. It expects one ball left, BallsOnStart minus one spares, and BallOnShuttle.

The picker opened from the menu leaves its open time in Globals.Timer. The first frame afterwards then plays all of it. Reading GetElapsedSeconds before unpausing discards that time. The start tests, which drive the real window and its menu, check that RunningTime stays below a second after a two-second wait.

In this test file I replace the static campaign-loading check with tests that actually play the flow. The next level's filename must match campaign.Levels[1] and its skin must be applied, so the ordering is still covered. A helper marks every block destroyed and sets RunningTime. One test checks that a cleared level pays LevelFinishBonusPoints minus the elapsed seconds. It also checks that clearing the last level reaches GameOver, adding that bonus plus BallsOnStart times 50 and leaving mBallsTillDeath at zero.

Another test loses every spare and closes the SubmitScore dialog from an idle handler. It expects "You scored 99 points!", because the 0.6 s counts as a whole second. After that it expects a restart: zero points, full spares, a fresh copy of the same first level with no destroyed blocks, and the game unpaused. A last test holds Q and W for ten frames and expects mYpos 310 and mZpos 395. It then holds F2, which should reset the points, the state, and mYpos to 300.